In the online contacts view, the send-and-receive command does nothing and always stays disabled. Users with bank contacts cannot exchange with their banks from that view. It should send and receive with all contacts, and be available whenever the wallet has at least one contact.

Today the contacts view overrides GetSendReceiveCommand with a ModelViewCommand "OnlineContactsView_SendReceive" whose action is empty and whose enable check always returns false. Its summary still says the online banking work will add the exchange. The Banking class now routes SendReceiveAll to the real online layer, so the view can call it with the host and OnlineSendReceiveFlags.None. The enable check becomes Model.Contacts.Count > 0, which matches the summary saying the command is disabled while there is no contact.

The base view's new default sends and receives only for the accounts picked in the view's account choice. I keep the override because a contacts list has no account choice, and here every contact should be covered. The summary gets updated to match. A test should check that the command stays disabled without a contact, is enabled once one is added, and that running it merges the bank entries only once.